Header reference gathering has two weaknesses. One path reads preferences straight off the document instead of using the preferences the caller passed in. The fallback search through earlier pages fails when there are no frames at all. Header generation should use the preferences it is given and should cope with empty frame lists.

In the method that gathers hidden chapters and then calls GetRefDataFromHiddenChapters, the hidden-chapter step already takes docPreferences. The second call, though, passes paDocument.Preferences. Those may not be the same object, for example if the caller overrides or caches preferences, and then one header run mixes two sources of settings. I'll pass docPreferences to both calls so the method depends only on what it is handed. Whether paDocument should stay a dependency here at all needs a separate look.

Further down, when userDataStrings is empty, the fallback calls frames.Last() and walks back through the parent page's frames and earlier pages. If frames is empty, Last() throws. I'll guard the block with frames.Count > 0 so an empty list just leaves userDataStrings empty. The alternative is an early return, but that would skip any code after the block. Tests should cover an empty frame list (no exception, no data) and a case where the passed preferences differ from the document's, checking that the passed ones are used.